The end-to-end migration test only covers four posts and a single clean run, so several failure paths go untested. One is a SharePoint post with no body. Another is a WordPress media library that already holds more than one upload with the same file name, such as two older image.png files, when the migration runs again. Both should complete without throwing, so the test needs to cover them, and the source fixture needs an empty fifth post.

The test migrates the source blog, asserts post IDs 1 to 4 and checks each migrated post's title, date and categories against an expected tuple list. It then checks that links between posts were rewritten to the destination ?p= URLs. It never exercises a body-less row. It also never runs a second migration against a library that already holds uploads. The code I'm pairing this with fixes both paths. The post reader now falls back to string.Empty when ows_Body is missing. The media lookup in the destination uses FirstOrDefault instead of SingleOrDefault, which threw when two library items shared a file name.

I extend the expected IDs to include 5 and add an "Empty post" entry dated 2012-07-01T08:00:00 in "News". The source fixture probably needs that row added, and the other test asserting IDs 1 to 4 needs the same bump. For the duplicate-name case, I insert two attachment rows straight into wp_posts through Sql, with guids under the 2019 and 2020 upload folders, both ending in image.png. Then I call Migrate a second time. Seeding the database directly is simpler than uploading through XML-RPC, and it reproduces exactly the ambiguity that made SingleOrDefault throw. It is an assumption that the media listing reads these rows and exposes their guid as the link, and I should check that.

What the test pins down is that the second run finishes without an exception. I could also assert the "Migration complete" report again, but reports is shared across both runs, so the existing Contains check can't tell which run wrote it.